The main window has no way to replay a built route. A dispatcher who builds a vehicle's route can see the track, but cannot step a position along it or watch where the vehicle was at a given moment. The route player itself is a stub that ignores its settings. The main tool strip should get a button that opens and closes a player on the route built last. The player should draw the track and the moving vehicle on the map and jump to a clicked track point. Where the player window cannot be created, the user should be told why rather than the app failing.

Today MainForm sets up replication, current data and the auto-updater, then loads plugins. Nothing in it knows about a route player. The map paint handler draws vehicles' current positions and then alarms. The mouse action handler only updates the nearest-address label. The WpfRoutePlayer class in ZalbeNex.Core.WpfRoutePlayer is being filled in separately, so that PlayStops, Enabled and the rest hold real state. What is missing is the host side: a way to open the player, a place in the paint pass to draw it, and a place in the click path to feed it.

I'll hold one WpfRoutePlayer field on the form. I won't build it when the form starts. InitRoutePlayer only adds a ToolStripButton to MainToolStrip, using the Open text and the routeplayer24x24_2 image. The player itself is created on the first click. Its window is WPF, so constructing it can throw on machines where WPF doesn't run. Creating it lazily keeps such a failure out of startup. If I built it in the constructor next to the other Init calls, a WPF failure would stop the whole form from loading. The click handler wraps both creation and toggling in a try/catch, logs the error through Logger.Error, and shows the message with ShowExclamation. If creation fails, _routePlayer stays null and the next click simply tries again.

Toggling flips _routePlayer.IsVisible and swaps the button text between the Open and Close resources. It takes the button from the event's sender, cast to ToolStripItem, so I don't have to look it up by name. It then calls _gisManager.Refresh() so the track appears or disappears right away.

For painting, I add one step after the vehicles and before the alarms, and only when the player exists. Drawing gets the played route and checks that it has a Terminal and a Vehicle. It draws only when the player is visible and a vehicle is present. It passes that vehicle's MoveImage and StopImage, the player's MinStopSpeed, and Config.Instance.VehicleIconsScale. Because the track is drawn before the alarms, alarms stay on top.

For clicks, the branch that updates the address label now also forwards the x and y coordinates to the player when it exists and is visible. A hidden player never moves on a map click.

There are edge cases. No route may have been built yet, or the route may have no terminal. Both are guarded, so nothing is drawn. The player can be created and then hidden; paint and click both check IsVisible. The resources MainForm_PlayRoute_Open, MainForm_PlayRoute_Close and routeplayer24x24_2 need to exist in the Resources file. The WpfRoutePlayer constructor signature, taking the form, the GIS manager and ReportManager, still needs to be checked against the class being written.

Tests should confirm several things. Starting the form does not create the player. The first click creates it and shows it. A second click hides it and restores the Open text. A throwing constructor leads to a logged error and a message, not a crash. A map click reaches ClickOnTrack only while the player is visible.